When a revision is judged as a whole, items and instances that the revision does not change are counted as undecided. So a revision whose real changes are all accepted is still reported as undecided, and a revision with no items reports nothing at all. Only changed items should count: if every change is accepted, or there are none, the revision should read as all accepted. If every change is rejected, it should read as all rejected.

Separately, the ECAD tool value is indistinguishable from plain ECAD. A revision read from an EDMD file is ECAD, so the ECAD tool itself needs a distinct value.

Today the shared AllAccepted helper in clsRevision collects a status for every item that has no instances and for every non-null instance of the others. It does this whether or not anything changed. Items the revision merely carries along keep whatever status they have, usually not accepted, so nAccepted never reaches the total and the result falls to None. The helper also returns None when ItemsIn is Nothing. Its check demands n > 0, so an empty revision can never count as all accepted.

The fix is to filter at the point where statuses are gathered. An item without instances contributes only when its Changed differs from InstanceChanged.NoChange, and each instance is filtered the same way. I prefer this to lowering the accepted threshold or skipping items by status: Changed says whether there is anything to decide, while Status is the decision itself. Once unchanged entries are gone, "nothing to decide" should mean accepted. So Nothing input returns AllAccepted, and the accepted check drops its n > 0 guard. The rejected check keeps n > 0, so an empty set never reads as all rejected. In the enum that starts ECAD = 1, MCAD = 2, Owned_By_eDMD = 4, eECADTool stops being an alias of ECAD and takes 8, which keeps the power-of-two pattern. I will update the summary comments to match both changes.

Callers that compare the result probably need a look. In clsInstance, AllAccepted and AllRejected become aliases of Accepted and Rejected. Any code that distinguished them, or tested eECADTool against ECAD, should be checked. Tests should pin down five cases. Changed items all accepted alongside unchanged undecided ones give AllAccepted. Nothing, or only unchanged items, gives AllAccepted. All changed items rejected gives AllRejected. A mix gives None. eECADTool no longer equals ECAD.